When the uninstaller runs without administrator rights, it cannot delete the HKLM keys or the install directory, yet it can still end up reporting that uninstall finished. It should refuse up front with a clear message and a distinct exit code, leaving the installation untouched.

Today the uninstall path logs its start banner, checks whether SolidWorks is running (exit code 5), and then goes straight into unregistering COM and deleting things. Nothing checks for elevation first. A non-admin user gets partial or failed removal, and the log may still say "卸载完成". The install side already refuses non-admin runs, so uninstall should match it. I'll put an IsAdmin() check right after the start banner in the try block, ahead of the SolidWorks check. It logs the failure, shows a warning box unless silent, sets Environment.ExitCode to 4 and returns. I'm assuming 4 is the code install uses for the same failure; I still need to confirm that.

For the test, the winhost stub needs a way to simulate a non-admin user. I'll pass an optional user through to a SETUP_USER environment variable. In the copied-uninstaller test, running /uninstall /silent as "nobody" should exit 4 and leave the Sw2024 DLL in place. A normal uninstall afterwards should still succeed and remove the root.